The level transition's fades run late. The start messages stay on screen noticeably longer than the start time the transition reports, so anything timed on that value is out of step with what the player sees. A second problem: if the level is won while the start messages are still showing, those messages keep running alongside "Level cleared" and can overwrite it, and a repeated win could start the ending more than once. Fades should finish at the configured fade time, and reaching the end should stop the start messages and run the ending only once.

Today every fade in LevelTransition loops fadeSteps (20) times, yields a WaitForSeconds of fadeTime / fadeSteps, and sets alpha to s / fadeSteps, or 1 - s / fadeSteps when fading out. Each WaitForSeconds resumes on a frame boundary at or after its target, so each step overshoots by up to a frame. Over twenty steps that adds up, and a fade lasts clearly longer than fadeTime. The time reported by getStartTime no longer matches the screen. FadeOut also just starts endLevel on top of whatever is running, so the Start coroutine keeps writing guiText.text and alpha while the end messages show.

Smaller steps or a different step count would not help, because the frame rounding is the cause. I will write one fade coroutine that yields every frame and sets alpha from the real elapsed time divided by fadeTime. It keeps going while the elapsed time is below fadeTime minus half a frame. That way it ends on the frame nearest fadeTime and does not run one frame over. It then sets the exact end value, 1 or 0. The fade takes a setter delegate and a direction, so the text fade-in, text fade-out and cover fade all share it. If fadeTime is zero the loop never runs and the end value is set at once, so nothing divides by zero.

For ending, FadeOut gets a flag so that later calls return at once. Before starting endLevel it calls StopAllCoroutines. I prefer that to keeping a handle on the Start coroutine: nothing else runs on this component, and endLevel starts after the stop. A start message cut off mid-fade does not leave text behind, because showMessages sets the alpha to 0 at the start of each message. The win path now reaches FadeOut through trigger_win.win from a shared count-down, so calling it more than once is probably possible and the guard covers that.

Tests should pin the timing exactly. Partway through the first start message the text alpha should be a precise value, not just "more than half". One frame before the fade-out ends the alpha should still be above zero, and on the next frame it should be zero. For an early win, no "Level 8" line should print after "Level cleared", and the text alpha should reach 0 at the expected time.